The door-interaction AI task keeps two fields called entityPositionX and entityPositionZ, but they do not hold the entity's position. They hold the starting offset from the entity to the centre of the door block. Anyone reading UpdateTask's pass-through check is misled by these names. The fields should be named for what they actually store, with no change in behaviour.

In StartExecuting the two fields are set to the door centre (doorPosX + 0.5, doorPosZ + 0.5) minus the entity's PosX/PosZ. That is a direction vector from the entity to the door, captured once at the start. UpdateTask works out the same vector again each tick as dirX/dirZ and takes the dot product with the stored pair. A negative result means the offset has flipped, so hasPassedDoor becomes true. The field names say "position", which is wrong, and they make the dot product read as if it mixed a position with a direction. I'll rename them to startOffsetX and startOffsetZ, which fits the comment that already calls them the starting offset.

This is a rename only. The arithmetic, the float casts and the < 0.0F comparison all stay as they are. The fields are private, so subclasses can't touch them, and I only need to update the two declarations, the two assignments and the one dot-product line in this class. Existing tests for the pass-through behaviour, if there are any, should pass unchanged. A useful one would check that an entity crossing the door's centre line sets hasPassedDoor, while one staying on its starting side does not.